The SQL script that creates the `datasetarea` table (区间隔离配置) does not run cleanly. The `TypeWarn` and `AlarmNoteTime` columns are declared as `int NToULL DEFAULT NULL`, which MySQL rejects as a syntax error. The table is never created, so anyone applying the schema gets a failed or incomplete setup. Both columns should be nullable ints with a NULL default.

In the `datasetarea` definition, two columns, `TypeWarn` and `AlarmNoteTime`, carry the token `NToULL` where every neighbouring int column says `NULL DEFAULT NULL`. It is unclear how the extra "To" got in, but `NToULL` is not a keyword. The parser fails on it, and the whole CREATE TABLE statement aborts. Intent is clear from the surrounding columns: these are optional integer settings that should default to NULL. `AlarmNoteTime`'s comment even says the feature is not enabled yet, so it certainly should not be NOT NULL.

The fix is just to spell it `NULL` in both places. I keep the types, defaults and the existing comment on `AlarmNoteTime` as they are, and I don't switch to NOT NULL or add defaults, because that would change semantics for whatever code writes these rows. I should still search the rest of the script for other occurrences of the same typo. To check the fix, I load the whole script into a fresh MySQL schema, confirm `datasetarea` is created with its `uuid` primary key, and confirm inserting a row without `TypeWarn` or `AlarmNoteTime` leaves both NULL.